The device self-check report and the firmware upgrade both misbehave. Self-check rows drift out of alignment: a query that fails writes no row, so every later result shifts up one. The SN check passes even when the SN is blank. The transmit-power check passes for any value. One failure message names the wrong item. A failed UDP send leaves its socket open. An upgrade can hang when the device's post-restart announcement repeats the previous one. After repeated send failures the upgrade never stops. The file dialogs should reopen in the last folder. Results should be trustworthy and the upgrade should end cleanly.

The self-check builds CheckInfo, and each result lands in the row given by checknum, which only moves when a test writes a result. Several queries write nothing in their failure branches: receive power level, discontinuous transaction time, channel number, transaction parameters, the 4G port, the 4G domain and the 4G activation query. A single timeout therefore pushes every later result up one row, and the report puts results against the wrong tests. The fix is to write "不匹配" in each of those failure branches. Then every test owns a fixed row whatever happens. The comment above CheckInfo has to say this instead of describing the shift. The port query's failure text says "MAC flash查询失败!", which is wrong for that query, so it becomes "4G端口查询失败!".

Two checks are too loose. The SN check scans bytes 11 to 15 and then marks "匹配" without conditions. It should scan bytes 10 through 15. The loop probably counts in n how many of those bytes are 0 or 0xFF. If all six are empty (n == 6), the SN was never written and the result must be "不匹配", and the success message only appears when n < 6. The transmit-power check tests DATA2[0] >= 0, which is always true for a byte, and accepts any index from 0 to 31. That compares nothing. I want it to require that the read succeeded (the IF flag), that the value is at most 0x1F, and that it equals Cbx_TransPowerL.SelectedIndex. The power-level reply handler elsewhere sets that index from the reply. The wait it signals still needs a look, to make sure the combo box is updated before this comparison runs.

In the receive loop, an announcement identical to the last one is marked repeat and skipped with continue. After a restart the device announces itself without an SN, so this announcement can easily match the previous one. The thread waiting on m_WaitEvent for the device to come back then never wakes, and the upgrade stalls. I'd rather not drop the duplicate filter, because it exists to suppress noise. Instead, for a short frame (len <= 30) I set m_WaitEvent before the continue. The 30-byte threshold is an assumption about the length of the SN-less notice; the frame layout should be checked to confirm it.

In the upgrade send loop, once sendFailNum passes 10, each further failure runs continue. That skips the wait and does not count toward the 1200-request limit, so a dead link spins forever. Jumping to end gives up and restores the buttons, which is the outcome the operator needs. The send routine's catch block also returns false without closing sckUDP. I close it there when it is non-null, so repeated failures do not leak sockets.

g_FilePath currently stores the full file path, but it is used as the dialog's starting location. It should store Path.GetDirectoryName(sfile). The other pickers get the same treatment so all dialogs behave alike.

A test should pin down several things. A self-check with one query forced to time out should still show every later result on its own row, with the failed row reading 不匹配. An SN whose bytes 10 to 15 are all 0 or 0xFF should fail. A transmit power that differs from the selected index should fail, and so should a failed read. A repeated SN-less announcement should release the waiting upgrade thread. Eleven consecutive send failures should end the upgrade with the buttons re-enabled.